The shared transform and prefab helpers in ttExtensions, and the code like them in other files, carry redundant casts and roundabout ways of writing default values. These make the code harder to read. The behaviour should stay exactly the same, with the code written in its plain, idiomatic form.

In ttExtensions, createInstance casts the result of UnityEngine.Object.Instantiate(prefab) with "as GameObject". The prefab is already typed as a GameObject, so the generic overload returns a GameObject and the cast adds nothing. The child-reset helper does two similar things. It builds a zero-degree rotation through Quaternion.AngleAxis(0f, Vector3.up), and it builds the unit scale with new Vector3(1f, 1f, 1f). Those are just Quaternion.identity and Vector3.one, and the named constants say the intent directly. The parenting call and the zero local position stay as they are.

The same cleanup applies elsewhere. The Instantiate casts in the window manager and the ability buttons go. An int cast on SleepTimeout.NeverSleep goes, as does a ToString on prefab.name and an @get escape. Unclear locals get clearer names, such as _cursor becoming _moveRotation, olt becoming oldTurret, and trash becoming jitter. GameWorld's maxBullets of 60 moves to GameConstants.maxBullets, and I still need to check that this constant keeps the value 60. A test should check that a reset child ends with a zero local position, an identity rotation and a unit scale.